On Mono, the edit view's cursor handling after programmatic edits is unreliable. Bold/italic wrapping, links, headings, timestamps, find/replace and switching into edit mode all place the cursor afterwards. When text was selected before such an edit, the old selection length survives the edit, so the next typed or inserted text overwrites whatever follows the cursor. After every programmatic edit, the caret should sit at the intended spot with nothing selected, whatever action came before. This matters because users lose page text without noticing.

Each editing action replaces the editor's Text and then sets SelectionStart to move the cursor: cursorLocation when entering edit mode, just past the closing tag for bold-style wrapping, past the prefix for links and headings, past the inserted timestamp, and back to the saved position after a replace. Setting only SelectionStart leaves SelectionLength alone. On Mono the length is apparently not reset by assigning Text, so a prior selection of, say, four characters stays active at the new start. The next insert then replaces those characters instead of going in front of them. The existing test works around this by running the bold-on-selection step last, and its comment records exactly that behaviour.

The fix is to set start and length together, with a zero length, through Select(position, 0) at every such spot. Setting SelectionLength = 0 after SelectionStart would also work, but that is two statements where one says the intent clearly. Clearing the selection before the Text assignment would also depend on platform behaviour. Select gives the same result on .NET and Mono. The same pattern exists in the sibling form file, so both files need the same treatment. I should also search the remaining files for any other bare SelectionStart assignments. I leave the reads of SelectionStart alone because they only capture the position.

The test should now do the bold-on-selection first, selecting the opening word. It should then run timestamp, table and heading inserts and check that the result starts with the heading marker, the bolded word and the date, and ends with the table cell and the original trailing "end". That shows no later insert swallowed any text.